The published example's tests only prove that the platform launchers initialise the game and log it in. Nothing checks what happens when the game, once logged in, asks the launcher to take a payment. For 360, 360 Cloud, Thunder and Tencent, a Lua pay call should reach the launcher with its arguments, and the game should get the launcher's answer back, or "not paid" when the payment window is simply closed. Tencent's pay request should go over the hall socket before the exit message. Without this coverage, a broken pay bridge would ship unnoticed.

Right now every test writes the same Lua script into the data folder as Main.lua. Its Platform.OnLoginSuccess records and prints the login data and does nothing else. The Tencent test runs the example for 30 frames against a local hall socket. It expects to hear exactly three things: the websocket path with the openid, the game_exit message, and the close. So no test ever drives the pay side of any launcher. That is the gap: the pay calls are exported to Lua, yet none of the tests calls them.

I want each test to choose what the game does after login without copying the whole script. I'll leave a Lua comment, --pay, inside OnLoginSuccess and keep a `pay` string field on the test class that defaults to empty. When the config and script are written, the placeholder gets replaced with that string. Since the marker is a comment, an empty `pay` still leaves valid Lua, so the existing tests behave as before. A separate script constant per platform would also work, but it would repeat the init and login boilerplate four times. Calling pay from Main would be wrong, because the pay calls need the user id and session key that only exist after login.

The new test runs three launchers in turn and sets `pay` before each run. For PCSdkWan360 it calls recharge with every argument and also anyRecharge, using uid 7 and skey k from the stubbed params. The test should pin down that the mini pay window and the IAP window are opened with that user, that key and amount 6. It should also check that the recharge's rid, pid, extscp and paykey come through and that closing the window is reported as not paid. For PCSdkWan360Cloud the game prints what recharge returns, and I expect the GoPayUrl line with the URL and "lua: paid 0". For PCSdkThunder, open_payurl should log the URL and uid. user_auth should return whatever STUB_XL_AUTH supplies, so using 3 proves the value actually flows back into Lua rather than coming out as a default.

Tencent is harder. Its pay goes over the hall socket, and the socket probably isn't open yet at the moment login fires. So the Lua code has to wait a number of frames first. I'll chain RequestTextAsync on the app's own AppConfig.json: each answer arrives on a later frame, and the callback counts up. Once the count reaches 15 it calls PCSdkTencent.pay('p1'). That takes frames, so I'll raise the run from 30 to 40 frames to leave room for the exit and close afterwards.

The expected socket sequence then gains the pay frame between the path and game_exit. I'll write it exactly in the text form the launcher sends, `{ "cmd":"pay", "param":"p1"}`, double quotes and spacing included, because the comparison is exact. The same test later runs Tencent with the openid but without a port. `pay` must be reset to empty before that run, otherwise the script would still carry the pay code. That should be harmless there, since login never happens, but it would muddy what that check is about.

Nothing outside this test file needs to change, assuming the stubs already log these lines. If any stub's wording differs from what I assert, I'll have to look at the stub rather than guess.